When the back end cannot be reached, the marketplace and work search screens fail badly. The load commands for job statistics, user statistics, best-fit search and all-works search let a failed service call escape, so the app ends with an unhandled exception instead of staying usable. A failed load should end quietly. The marketplace should report null statistics to its listeners. Work search should keep whatever it already had. Each command should be able to run again afterwards. This matters because a dropped connection should not take the whole UI down.

Each load routine in the marketplace and work search view models awaits the job service inside a try with only a finally. The finally clears the loading flag, or removes the marker from its recorded index, so the command can run again. Nothing catches the exception itself. These commands run as async void, so a faulted task rethrows on the captured synchronization context. On the UI thread that is an unhandled exception, probably a crash.

I want to add a catch beside each existing finally, rather than one catch-all around command execution. Each routine has its own idea of what a failure means. In the marketplace, jobStatistics stays null and the code after the try still reports it through OnMarketJobStatisticsCompletion, so listeners hear "no statistics" instead of hearing nothing. In work search, _userJobStatistics keeps the value loaded before. The best-fit search leaves its list as it was, and so does the other search, probably the all-works one. A generic wrapper could not keep these differences. Because the finally blocks stay as they are, the flags are still reset and the commands can run again. I catch Exception broadly, since an HTTP failure, a timeout or a deserialisation error should all leave the screen usable. That means a cancellation is swallowed too, and I need to check that this is acceptable for these calls.

For the test, I need a service that fails on every call without writing a fake for each member. A DispatchProxy over IJobService can return Task.FromException of the method's generic result type, wrapping an HttpRequestException. This assumes every method returns Task of something, so I should confirm that for the interface. The view models take nulls for their other dependencies. I should check that their constructors and these commands do not touch those.

The test installs a SynchronizationContext whose Post runs the callback inline and records anything it throws. That is exactly how an escaping exception from an async void command would surface. The test should pin down four things. The market fires its completion event exactly once, with null. After the failures, the best-fit command can execute again. BestFitSearchResults is still empty. Nothing reached the context as uncaught. The test restores the previous context in a finally.